The remote-services tests that run against the local web-service process do not reliably reach it under Mono. The test host has no entry assembly, so the settings the tests write never become the addresses the web-service proxies actually use. The "service is down" test also expects the wrong outcome: it looks for an account event carrying a WebException, while the adapter really reports a failed call through its exception event. The tests should point the program at the test service reliably on Mono and on .NET, and the down case should check the adapter's real behaviour.

Today the fixture starts WebService.exe under mono on a free port and publishes the address as BaseUrl. Each test class instance then calls the public static WriteConfig with that address. WriteConfig opens the exe configuration through ConfigurationManager.OpenExeConfiguration, replaces the four appSettings (wsUrl, wsConnectionTestUrl, ServiceLoginUrl, VideoUploadUrl), saves, and refreshes the section. The down-service test calls WriteConfig again with a fresh unused port, expects a CreateAccountEvent of type AccountAvailability, and expects its Error to be a WebException.

The root problem is where the settings are read from. The test host has no entry assembly, so "the exe configuration" is not the file the program's code consults. Once a web-service proxy exists, Mono's System.Web configuration reads appSettings from System.Web.dll.config in the base directory. Saving through ConfigurationManager and calling RefreshSection therefore does not steer the proxies on Mono. The same caching means the down test cannot rely on rewriting the URL halfway through the run, because after the first proxy has been built the new value is probably not picked up.

I plan to make WriteConfig private and write the whole appSettings document myself. It goes to System.Web.dll.config beside the test assemblies, and it is written once, in the fixture constructor, before anything creates a proxy. For non-Mono runs, which I detect by the absence of the Mono.Runtime type, I also write the same XML over the AppDomain's configuration file and refresh appSettings. That keeps ConfigurationManager readers correct there. Because the address never changes after that, BaseUrl and the per-instance WriteConfig call in the test constructor can both go.

To simulate an outage without changing the URL, the fixture gets Start and Stop methods. The port becomes a field chosen once, so a restart comes back on the same address the config names. Stop kills the process, waits for it to exit and disposes it. The wait matters: without it a quick restart could find the port still held. Dispose just calls Stop. One edge case is that the fixture is shared by the whole class, so the down test must restart the service in a finally block. Otherwise a failed assertion would leave every later test facing a dead server. Start still insists on the "Listening" line, so a bad restart fails loudly.

On the expected behaviour, the adapter's completion handler reads the failed call's Result. That read throws, so the adapter raises ExceptionEvent, which is the wizard's "unable to contact server" path, and not a CreateAccountEvent carrying the error. The test should stop the service, subscribe to ExceptionEvent with a ManualResetEvent, call CheckAccountAvailability, and wait up to 20000 ms. It should also assert that CreateAccountEvent never fired.

The test then pins down two things. A call made while the service is down surfaces only as ExceptionEvent. The service is back for the remaining tests afterwards. I should also check that nothing else in the project calls WriteConfig or BaseUrl, since both disappear from the public surface. Building the XML by concatenation is fine here because the URLs contain only a loopback address, a port and fixed paths.